After switching plants without restarting, some function screens still show the previous plant's data. Opening Scales on the mineral plant after Plant 1 shows Plant 1's scale values, and Taring of section on the dry feeding plant does not show that plant's own first section. Each screen should show only the current plant's scale or section, or none at all, never the previous plant's.

In setData, isEditing is set, so cbSection_TextChanged returns at once. The code picks the first section key by assigning cbSection.Value, but nothing loads that section into entityHolder. The scale selector likewise sets cbScaleNo.Value from the start-form tab, and loading relies on TextChanged. When the key equals what the selector already showed on the plant logged into before, no TextChanged fires at all. Either way, the current scale or section stays whatever entityHolder held from the previous plant. So right after each Value assignment I call entityHolder.setSection or entityHolder.setScale with the parsed key. That loads the entity whether or not the event fires, and I avoid changing the isEditing guard in the handler. I also update the comments to explain why.

When no key is chosen, because there is no section or the tab number is out of range, nothing gets loaded. So the plant-switch code in the util class also has to reset m_scale and m_section to new instances, as at construction. Tests should pin both cases. Scales on the mineral plant after Plant 1 must not show Plant 1's "3000" in txtLMMaxInTank. Taring of section on the dry feeding plant must show its own value, "95", in txtWaterPulsePerLiter.